The controller for the real-time logging viewer can only run a command when the caller supplies both a parameter dictionary and a completion callback. Many call sites have no parameters or do not need to be told when the command finishes, so they must build an empty dictionary and pass null each time. Callers should be able to run a command with no arguments, or with parameters only. The controller also pulls in many namespaces it no longer uses, and these should be cleaned up as the viewer is being reorganised.

Right now the controller has a single `Execute(ICommand command, Dictionary<string, object> parameter, Action<object> completion)`, and it simply forwards to `command.Execute(parameter, completion)`. The classes that are being reworked, such as the data list, the logging main form and the model, probably want to start commands in a fire-and-forget way. With only the three-argument form, every one of those call sites has to repeat the same boilerplate.

I will add two overloads next to the existing one. One takes only the command and passes a new empty dictionary with a null completion. The other takes the command and a parameter dictionary and passes a null completion. I choose a fresh empty dictionary over null for the parameter, because commands probably index into or enumerate the dictionary without a null check. I could have given the parameters of the existing method default values. I avoid that because a dictionary default can only be null, and that is exactly what I want to keep away from commands. Overloads also make the intent clear at the call site.

The edge case is the null completion. Each `ICommand` implementation should be checked to confirm it guards before invoking the callback. If one calls it unconditionally, it would throw when run through the new overloads. Tests should pin down that the no-argument overload hands the command a non-null, empty dictionary. They should also check that the two-argument overload passes the caller's dictionary through unchanged with a null completion. In the same pass I will drop the using directives for namespaces this file no longer references: license manager, save-file dialog, image viewer, LogInfo, CSV/snapshot/wave helpers and the popup views. I still need to build to confirm nothing in the file relied on them.